The goods-needs calculation and a few nearby spots carry casts that do nothing, which clutters the code and draws IDE "redundant cast" warnings. They should be tidied up so the code reads plainly, with the results staying exactly as they are now.

GetNeedsLevel reads the demand for the owner's level and the current stock from ResourcesManager.Shared.CurrentGoods. It then returns 0 for empty stock and 1 for zero demand. Otherwise it divides stock by demand and clamps the result at 1. The explicit int cast on the stock read is redundant: that element probably already converts implicitly to int. In the division, the numerator is already a float, so the int divisor is promoted anyway. Casting both sides adds nothing. I keep the cast on value, because dropping it would turn this into integer division and break fractional levels. The early returns and the clamp stay untouched.

The same kind of noise appears in WorkersPanel's fill ratio, in Monolith's InverseLerp arguments (int converts to float implicitly), and in Pool's "as GameObject" after Instantiate. I clean those in the same pass. A test should check that half the demanded stock gives 0.5, that surplus clamps to 1, and that the zero-stock and zero-demand cases still return 0 and 1.